XHWindow's boolean dependency properties each get their default in two places. The DefaultValue attributes read shared constants, but the registrations in the static constructor repeat the same true/false values as literals. A comment even warns that any change to a constant must be copied by hand into the registration. If the two ever differ, designers and serializers will report one default while the property system uses another. I want each default defined once, so changing it updates both the attribute and the registered metadata. Runtime behaviour should stay exactly as it is today.

Today XHWindow keeps a block of private const bool fields, such as _SynchronizeIsBusyWithApplicationDefault_ (true) and _CanCloseBusyDefault_ (false). The summary comment says they feed the DefaultValue attributes on the CLR properties. The static constructor ignores them: every DependencyProperty.Register call passes a bare true or false to FrameworkPropertyMetadata. The comment admits this and asks that edits be mirrored by hand. That is the flaw. Two sources of truth for one value means a default can change for design-time tooling and XAML serialization while the runtime default stays old, or the other way round, and nothing flags it.

The fix is to pass the existing constants into the metadata. This covers SynchronizeIsBusyWithApplication, CanCloseBusy, CanCloseDisabled, BlockKeyboardInputWhenBusy, BlockMouseInputWhenBusy, ShowWaitCursorWhenBusy, GlassEffect, DragMoveBehaviour and SetsAnchorWindowOnActivation. The constants are compile-time, so they are legal in both attribute arguments and ordinary expressions, and no new field or helper is needed. I could instead read the DefaultValue attribute back through reflection at registration time. That adds runtime cost and fragility to a static constructor, and the const fields already express the intent directly. This also matches the wider cleanup elsewhere of swapping magic numbers for named values, such as TimeSpan.TicksPerMillisecond and the processor-architecture constants.

Before I swap anything, I need to confirm that each constant's value matches the literal it replaces. Otherwise this becomes a behaviour change. The first two clearly match: SynchronizeIsBusyWithApplication is true and CanCloseBusy is false. The declaration probably continues with the others, and I still need to check each one against the current literal. CanCloseDisabled, GlassEffect and DragMoveBehaviour are registered false today. BlockKeyboardInputWhenBusy, BlockMouseInputWhenBusy, ShowWaitCursorWhenBusy and SetsAnchorWindowOnActivation are registered true. If any constant disagrees, I have to decide which value is the real default rather than silently picking one.

ShowWaitCursorWhenBusy needs care. Its CLR property is ApplyWaitCursorWhenBusy, so its constant is _ApplyWaitCursorWhenBusyDefault_, and its metadata also carries a property-changed delegate that sets the cursor. Only the first constructor argument changes. The callback, and the note that XAML must use the registered name, stay untouched. IsGlassEffectActive and the IsBusy registration are separate, and I am not changing them here. Whether they should also use shared constants still needs a look, but they sit outside this set.

The summary comment above the constants has to change. Once the registrations read the constants, the warning about mirroring edits is false, so it should just say the values are shared by the attributes and the registrations. No callers are affected. The property names, types and owner types passed to Register are unchanged, and a const substitutes its value at compile time.

A test should pin down agreement, not just today's values. For each of these dependency properties, it should read DefaultMetadata.DefaultValue from the registered property. It should compare that with the DefaultValue attribute on the matching CLR property, pairing ShowWaitCursorWhenBusy with ApplyWaitCursorWhenBusy explicitly. A second check should assert the current booleans, so a mistaken swap of true and false during this edit would show up.